The media server's storage code leaks image handles. After a cover is resized, the original image file stays locked until garbage collection. Art copied into a memory stream can also come out empty or broken. Images must be released promptly so files can be replaced or deleted, and the art data must be read correctly.

When the original exists, the cover-resize path calls System.Drawing.Image.FromFile and passes the result straight into ImageTool.Resize. It then saves the resized image with ImageTool.SaveJpeg and disposes neither image. FromFile holds a lock on the source file until the GDI+ handle is released, so later deletes or overwrites of that file can fail. I'll wrap both the loaded original and the resized image in using blocks, which releases them even if SaveJpeg throws. Whether ImageTool.Resize returns a new image or the same instance still needs a look. If it returns the same one, a double Dispose is harmless.

Further down, artStream is copied into a MemoryStream, and ms is then used without being rewound. Anything reading it next starts at the end and gets nothing. I'll reset ms.Position to 0 after CopyTo. Later, artImage is saved to the cache file but never disposed, so I'll dispose it after that block, before md5sum is returned. One edge case still needs checking: whether any early return before that point skips the dispose. Tests should cover three things. After the cover is generated, the original file can be deleted. Art read from a non-seekable stream decodes to a valid image. The cache file is written correctly.